Importing simulation property bags from CSV in the rule dialog only recognises a file path in the prompt if the line contains a colon. Paths without a drive letter, such as UNC shares or paths on non-Windows systems, are not taken as files, so the import quietly goes wrong. Any rooted path to an existing file should be accepted. Neither the XML nor the CSV property-bag import has a test at the dialog level, so regressions like this go unnoticed. Both should be covered.

In the CSV handler, the prompt text is split on line feeds and each line is trimmed, which also strips carriage returns. A line is treated as a path only if it contains ":", and it is kept only if the file exists. The first integer line sets Max-Records, and the first remaining line names the merge column. A path like \\server\share\orders.csv or /tmp/orders.csv has no colon. It therefore falls past the path check and probably ends up taken as the merge column, leaving no files to read. I'll widen the condition to also accept lines where Path.IsPathRooted is true, keeping the existing "kept only if the file exists" guard and updating the comment to match. I considered calling File.Exists on every line. I'm not doing that, because a bare column name could collide with a relative file, and rootedness is a clearer signal of intent. Lines like "Number" and "2" are not rooted, so the merge-column and Max-Records parsing stay as they are.

The tests go in the rule-dialog test class. For XML, I'll write a small XMLMetaDocument whose DocFile is /data/invoice.pdf and which has one MetaKey "Number" = 4711. The test drives the ribbon item "From XML file(s)...", picks the file, and acknowledges the "New property bag created." message. It then checks that exactly one bag is saved, named invoice.xml, with {Number} = 4711 and {$DocFileName} = invoice.pdf.

For CSV, I'll write three records and fill the prompt memo with the path, "Number" and "2", separated by \r\n so the trimming is exercised. The test should check that Max-Records caps the output at two bags, that those bags come in file order (4711, 4712), and that other columns such as {Customer} = Miller carry over. The temp-folder path is what exercises the rooted-path case when no colon is present.